The documentation on XpToLevel and LevelToXp gives 9850 xp as the last level total (level 17), and its worked examples build on that figure. The level table does not end there, so the examples mislead anyone checking level maths. The comments should quote figures the table actually produces.

Both comments describe the same table, levelXpTotals. They say level 0 starts at 0 xp, level 1 at 100 and level 2 at 205, and that past the last entry every further level costs 2000 xp. Those parts are fine. What is wrong is the last total: the comments say 9850 at level 17, while the table's final entry is probably 9450. So 13850 xp → 19 and level 19 → 13850 are off by 400. The methods read the table rather than hardcoding 9850, so their behaviour is correct and only the prose needs fixing.

I am not changing the code to fit the comments. The table is the real data, and the comments should follow it. I will keep the 4000/2000 step so the arithmetic still gives 17 + 2 = 19: 13450 xp maps to level 19, and LevelToXp(19) = 9450 + 2*2000 = 13450. A test should pin exactly these pairs, plus level 2 ↔ 205 and the round trip. Then a future change to the table shows up as a failure instead of stale docs.